The annotation code in the document viewer no longer builds, because `AnnotationType` has no member named `Stamp`. Stamp annotations have to be treated as before: left out when annotations are saved, ignored when deciding whether there are unsaved annotation changes, and still rendered as images when loaded. The client needs to compile against the current enum.

The viewer filters stamp annotations by comparing `Type` to `AnnotationType.Stamp` in three places. `SaveAnnotations` drops them from the array it sends. The pending-changes check drops them from both the current and the `_loadedAnnotations` arrays before `EqRefListEquals`. The load switch casts stamps to `TorviviaStampAnnotation` and builds an image from `stamp.Image`. The enum member for stamps is probably `TorviviaStamp` now, which fits the class name `TorviviaStampAnnotation`. Nearby code is moving to the renamed service members the same way, such as `RemovedUserFromGroup`, `ChangeType.Removed` and `RecipientType.User`.

I rename all four references and leave the logic alone. I don't add an alias member or a fallback comparison on class type, because the enum is the one source of truth and the cast in the switch relies on it. Before settling on this, I still need to confirm that the enum really has `TorviviaStamp`. I also need to search for any other `AnnotationType.Stamp` uses. A test should check three things: saving leaves stamps out, a list that differs only in stamps reports no changes, and a loaded stamp still renders its image.